When the dashboard shows a consolidation list by row, the component companies appear at the same level as the consolidated node. Nothing shows which files sit under the consolidation. Rows for children of a consolidated node should be indented beneath their parent so the hierarchy is visible, in every mode (actuals, projections, budget). The by-row report should also let users pick which levels of the list to print.

Today the by-row dashboard lists "Sample.CON.MTX", "Sample.MTX" and "West.MTX" as flat names, so the consolidated node and its companies look like peers. The row names come straight from the file names with no regard for depth in the consolidation list. I want each row name to carry a leading indent for its level, three spaces per level below the root. With that, the companies read as children of the consolidated node. I'm putting the indent into the row name rather than into cell formatting, because the row names are what the grid shows and what the report pipeline prints.

The cost is that anything that looks up a row by name now has to use the indented form. So in the dashboard tests, RowNames must return the padded children in all three modes. The ByRow lookups through GetRowNum must ask for "   Comp1.MTX" and "   Comp3.MTX", while "Two.CON.MTX" stays unpadded. Every other caller that matches row names probably needs a look too. On the reports side, the level spinners should default to 0 and 1. Printing from level 1 should give just the two companies, which can be compared after trimming.